When a class marks a property mapping for optimistic concurrency, the table factory builds the column with the concurrency setting dropped. The built column never reports itself as a concurrency column. It should carry the mapping's concurrency setting, so concurrency checks can rely on it.

In the table factory, a mapping whose MemberName starts with an uppercase letter is treated as a property. It resolves the member through type.GetProperty and builds a PropertyColumn from the mapping's name, DBType, size, precision, scale, primary key and auto-increment values. mapping.Concurrency is never passed, so a column declared with Concurrency = true comes out with the flag unset. The fix is to pass mapping.Concurrency through to the PropertyColumn constructor. I prefer that to setting the flag on the column after it is built, because every other mapping attribute already goes in through the constructor. The constructor then has to take the extra argument, and I still need to check that.

The field fallback, when GetProperty returns null, and the lowercase-member branch probably need the same treatment. I'll check their constructors. The test should map a public int Stamp property with Concurrency = true, run TableFactory.Build, and assert that GetColumn("Stamp").Concurrency is true.